Several test classes each carry their own private helper that inserts a Premier League match into ListMatch, and the copies have drifted apart. One sets stCSN and stamps both date columns with local time, the others leave stCSN out and use whole-hour GMT times, and one inlines the insert outright. They also differ in the odds count they store. I want every test to create its match the same way, through one shared helper in the test program. The value-bets tests should keep storing an odds count of 1, and this file should lose its own copy and its SQLite import.

Today ValueBetsTests has a private FceZapas. It opens a SQLite connection to stConnectionString_ZalteVikSQLiAktualni and inserts one ListMatch row for the competition in stSOUTEZ. The GMT time is the current UTC whole hour plus inHOD hours, and the user time is that plus tsTimeSpanGMTtoUserCZkla. It hard-codes loPocOddsBookOrExch to 1 and returns last_insert_rowid(). Four tests call it, with inHOD of 8 or 31, and the file imports System.Data.SQLite only for this helper. I still need to confirm nothing else in the file touches SQLite types before I drop the import.

The problem is duplication with drift. OddsDownloadFixTests has the same helper but stores 0 for the odds count. MatchListFixTests also sets stCSN to 'S' and writes Now.AddHours(inHOD) into both date columns, so its GMT column actually holds local time. ValueBetsFixTests inlines the insert and writes the same GMT value into both date columns. A fix to how a test match should look would have to be made four times, and so far it has not been.

I am putting one public FceZapasPremierLeague in the TestProgram module. It takes the event ID, match name, hours ahead and an optional odds count that defaults to 0. It uses the whole-hour GMT computation and the GMT-plus-offset user time, sets stCSN to 'S', and uses the literal competition key 'FOO|ENG|1.L  |M'. That key is the value every stSOUTEZ constant in these classes holds. A module keeps it reachable without qualification, even though the tests call FceNovaTestDB as TestProgram.FceNovaTestDB. I am not making it a base class: the test classes share nothing else worth inheriting, and an optional parameter covers the one real difference, the odds count. Here every call passes 1, so the rows these tests create keep their current count. The other classes rely on the default 0.

Some details change. Rows created here now carry stCSN 'S' where before they left it unset. Most of these tests go through the match list or the download dialog, which probably filter on more columns than the ones I am changing, so I need to make sure stCSN 'S' does not exclude or reorder anything. MatchListFixTests moves from local Now to the GMT whole hour, so its match time shifts a little. That should be harmless at 8 hours ahead, but it still needs a look. The whole-hour arithmetic rolls over midnight correctly because it adds hours to the UTC date rather than building the time by hand.

ValueBetsTests keeps its stSOUTEZ constant, because it still passes it to SubMenuKurzyProZapas1ClickPom. That value has to stay equal to the literal key inside the helper. Otherwise the menu call would look up a competition the inserted row does not belong to. ValueBetsFixTests loses its constant because the shared helper replaces its only use. Its System.Data.SQLite import goes too, as do the imports in the other two files. In those files the call sites switch to the helper with the default count.

For verification, the existing tests are the check. DownloadKurzuProPristiZapasyStoresOddsOfListedMatches and ZobrazitKurzyProZapasFromMatchListShowsExchangeOdds use the returned idAut to look up odds and stored rows, so they show that the helper still returns the new row's ID. They also show that the row still matches the competition the code searches. ImportKurzuOffersTheOnlyImpFileAndItsMatchSearchGivesZeroWhenNothingMatches should still find zero matches. The match-list and odds-download fix tests should pass unchanged with the unified row shape. A failure there would point at stCSN or the time change.